The shared authentication connection keeps a usage count that several threads update at once, so increments and decrements get lost. The connection can then be torn down while still in use, or never released. Separately, two threads that both hit a broken IPC connection can both try to replace it at the same time. Both should be thread-correct.

Today each caller that obtains the shared connection does `sharedConnection.Usage++`, and Dispose does `Usage--` and then checks whether it reached zero. The existing comment even says the increment is not atomic and concurrent callers can lose one. A lost increment means an early teardown while someone still holds the connection. A lost decrement, or a separate read after the decrement, can mean zero is seen twice or never. I'll use Interlocked.Increment and Interlocked.Decrement on the Usage field. In Dispose I'll compare the value Decrement returns to zero, so exactly one caller observes the transition. This probably requires Usage to be a plain field rather than a property, which I still need to check. Wrapping the whole thing in a lock would also work, but the counter alone doesn't need it.

In the two retry paths, when the failure reason is AMPlatformError_IpcBroken, the code calls DestroyConnection and then CreateNewConnection. Two threads could interleave these and destroy each other's fresh connection. I'll serialize that replacement block with lock(this). A test should run many parallel acquire/Dispose pairs and assert that the internal connection is released only once, and only after the last Dispose.